Under Mono, disconnecting the configuration tool from the service, or resetting its connection, stalls and then throws. Closing the control proxy waits out its full timeout before failing. Disconnect and reconnect should finish promptly on Mono and still end the control session cleanly, so the tool works against the running service there.

Today, in both Disconnect and the reset path, m_server is closed unless it is already Faulted, in which case it is aborted. On Mono, Close on the duplex control channel waits out its timeout and then throws anyway. So a normal disconnect hangs and raises an error even though EndControlSession has already run. The fix I want is to always Abort m_server. The session end is sent explicitly before that, so a graceful Close buys nothing. I could add a Mono check and keep Close on .NET, but that adds a second code path for no gain. m_configureServer keeps its Faulted-or-Close logic, because the problem is only with the duplex channel.

The reset path still assumes both proxies already exist. A null m_server still throws there, and that exception is logged and ignored as before. Tests should connect through ServerConnection against the running service and check that Disconnect returns promptly. They should also check that the configuration session still ends, for example by confirming the changed refresh rate gets saved.